On Mono, the file list's saved column order is not restored correctly. A column that should move left ends up one place too far right, so the layout drifts from what the user saved. Restored columns should land exactly at their saved positions, as they already do on Windows.

The restore loop looks up each column by `info.columnName` and assigns `column.DisplayIndex = info.position`. On .NET that puts the column at the position. On Mono, moving a column onto one at a lower index places it just after that column. I then read `DisplayIndex` back after setting it, so I can tell when this happens. If it differs from `position`, I find the column that now holds `position` and move it to `column.DisplayIndex + 1`, just past ours, so ours takes its place. I only do this when `column.DisplayIndex + 1` is less than the column count, so I never assign an index past the end. When Mono behaves correctly, or on .NET, the check is false and nothing else changes. A separate helper keeps this out of the loop, which keeps its try/catch.

The other file that restores column layout, including the star image column, needs the same correction. I'll check that it calls an equivalent helper there. A test should restore a saved layout that moves columns leftward and assert every column's `DisplayIndex` equals its saved position.